The shared business-object base class and the user-settings API expose members whose names say nothing about what they do: one short name loads a record, another saves, another deletes, another releases the edit lock, and one name is used both to load by id and to build a data row. Reading or reviewing classes such as AgendaObject means memorising these names or looking each one up. The members should carry descriptive names so the callers read as what they do, while loading, saving, deleting, locking and stored settings behave exactly as before.

AgendaObject calls its base-class helpers through names that are unclear. In LoadRecord it calls djy(id, this) after base.LoadRecord, then reads three flags, UsePoptavky, UseNabidky and UseObjednavky, through UserSettings.jjo with a default of true and DBObjectLocationEnum.Agenda. Save calls lxg(this) and, only if that succeeds, writes the same three flags back through UserSettings.mer. Delete returns djz(id, this) after a successful LoadRecord, ShowEditForm calls lxh() after the dialog closes, and EditAsInner and LoadAsInner set InnerObjectDataRow from djy(new AgendaObject[] { this }).

The real problem is that djy is two different operations sharing one name: with an id and the object it loads the record, with an array it produces the inner data row. A reader cannot tell which is meant without checking argument types. I plan to give every helper a name describing its job: LoadObject, SaveObject, DeleteObject and ReleaseLock on the business-object side, CreateDataRow for the array form, ReadSetting for jjo, and WriteUserBool for mer. The integer writer mex becomes WriteUserInt by the same pattern. Splitting djy into LoadObject and CreateDataRow removes the overload ambiguity instead of carrying it forward.

I am choosing a plain rename across every caller rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation and the unclear ones would keep being used. Since the same helpers are used by SalesReport, the backup settings object, DataExchangeSettingsForm and probably other classes, every call site has to move in the same step. Other short names follow the same treatment where I touch them: the form's jgd and jgc become SaveButton and MainToolStrip, jgn becomes RegisterControls, BaseApplication.glb becomes ShowErrorMessage, on DatabaseSettings mhn and lrm become GetSqlDateFormat and GetDataTable, and the business object's own lxj becomes GetConnection. Whether other classes still use the old names needs a project-wide search before I finish.

The behaviour must not move at all. ReadSetting is used with bool, string and int defaults, so it has to keep the same overloads or generic signature as jjo, or a call such as the one with a default of 3 could resolve to a different overload. The setting keys passed through StringResources.hic stay exactly as they are, so values users already stored are still found, and the default of true for the three flags stays. The order in Save also stays: the flags are written only after SaveObject returns true. Two comments in AgendaObject still mention lxg and djz by name; they will be out of date after the rename and need a look.

Nothing else in the logic of these methods changes. Delete still shows ErrorMessage and returns false when LoadRecord fails, ShowEditForm still releases the lock whatever the dialog result, and LoadAsInner still returns false silently when loading fails.

A test should pin down that, with no stored setting, LoadRecord leaves all three flags true; that setting a flag to false, saving, and loading again returns false; that when the object save fails none of the flags are written; that Delete returns false without deleting when the record cannot be loaded; and that EditAsInner and LoadAsInner leave IsInnerObject true and InnerObjectDataRow set. The project must also build with no leftover references to the old names.